When I diff two changesets in which a method moves from one file to another (say `Count` leaves `A.cs` and reappears unchanged in `B.cs`), the semantic diff should treat this as a single cross-file refactor. It should not look like an unrelated deletion and addition. From either changed file I want to reach that refactor's multi-file differences. Once the calculation finishes, the progress status should show the localized "semantic differences calculated" message. Nothing currently guarantees this behaviour for changeset diffs, so it can silently break.

The GUI test class already builds repositories with its `Checkin` helper, which takes a map of paths to contents, and checks plain diffs by reading `diffInfo.Left.file` and `diffInfo.Right.file`. The semantic side of a changeset diff has no test. `SemanticDifferencesCalculator` takes a `DiffViewDifferencesSet`, a `DiffViewDataProvider`, an `IBigFileChecker`, a preview generator factory, an encoding and a `ProgressStatus`. No test currently drives `CalculateRefactorGroups` from real changeset differences.

The calculator has to decide per file whether it is too big to parse and which text-comparison options to use. I want both decisions explicit. The big-file decision should live in one shared helper. It returns false when the review data or its revision is missing and skips supported image formats. Otherwise it asks the checker with the extension and revision size. The comparer options should come from a named default, not a bare number. The calculator's imports need adjusting to the static `TextComparer` members. I pass `null` for the preview generator factory in the test. I still need to check that the image-format lookup tolerates a null factory, or the big-file check could throw before any refactor is found.

I build the set the real way, not by hand-constructing it. I call `GetChangesetsDifferences` between the two checkins and feed the result to `CalculateDiffViewDifferencesSet.ForClientDiffs`, capturing the set in the callback. Building it by hand would skip the paths that matter. The big-file checker is a `CallRecorder` stub, which probably answers false, so both small files get parsed. The content is chosen so the moved method has a real body, which makes the match more than a trivial one-liner. `Run` and `Stop` stay in place so that only one move exists.

The test should pin down three things. There is exactly one refactor group. `GetRefactorGroupMultiFileDiffs` returns something non-null for `set.Changed[0]`, so the group is reachable from a changed file. The progress status message equals the localized `SemanticDifferencesCalculated` string, which proves the calculation ran to completion and reported it.